The numeric input boxes in WinBit's dialogs (position, count, bits) show their values right-aligned. The text should use the control's default alignment in every one of these dialogs, so the forms look consistent and typing in them feels normal.

Right now each designer-generated InitializeComponent sets TextAlign to HorizontalAlignment.Right on its NumericUpDown fields. In this form that means numPos and numCount, and the other WinBit dialogs do the same for their numPos, numCount and numBits controls. Nothing else about these controls depends on the alignment. Their Name, Size, TabIndex, Value and the ValueChanged wiring to num_ValueChanged all stay as they are.

The cleanest fix is to drop the TextAlign assignment so the control falls back to its default. I could instead write the default value explicitly, but the designer would not serialize a default property anyway. Deleting the line matches what the designer itself would produce. It also has to happen in every dialog that sets it, not only this one, or the forms will still disagree. To check, I'd open each dialog and confirm the numeric fields are no longer right-aligned and that changing a value still raises num_ValueChanged where it is wired.